In the runtime graphics window, several members still have unreadable names, such as the method called for each dialog property entry and the source that holds the system-command hook. Readers cannot tell what they do when reviewing the dialog and disposal paths. They should get descriptive names, and behaviour should stay exactly as it is.

When dialog properties are present, the code loops over them and passes each key and value to ttDaOYafJv, then clears dialogProperties. It is probably the routine that opens a graphic, so I'm calling it OpenGraphic. When the window is shown as a dialog, RityLmOQP4 takes the HwndSource for the window handle and gets the HandleSystemCommand hook added, so it becomes commandHwndSource. The field declaration is still _InteropSource2, which doesn't match the name used here. All three have to agree on commandHwndSource or the partial class won't compile.

This is renaming only, with no change to logic. The disposal and initialization code in the other partial class has to follow: the RemoveHook and Dispose calls on the command source, nefaf3gKE7 becoming UnRegisterGraphicObject, Cbra3g7JQO becoming ClearPresentationCanvas, and the Closing and LocationChanged handlers. Their comments need the same names. The real test is a clean build. After that, I'd confirm that a dialog window still records system commands and that disposing it removes the hook once.